The local Loop helper that builds looping animation clips takes its event names in a parameter called `step`. That name suggests a single step or a number, not the list of method names fired during each loop. It should be renamed for readability, with no change in behaviour.

Loop takes a clip parameter name and a params array of strings. Each string is expanded into two events, at 0.2f and 0.6f, and passed to Clip with a length of 0.8f. The clip then has `loop` set to true. The strings are method or event names, in the same slot that Clip's tuples use for names such as "FallImpactEffect" and "DeathEffect". Calling the array `step` hides that and reads like a single value, so I am renaming it to `methods`. That matches the lambda variable `m` already used in the SelectMany.

Because Loop is a local function and its arguments are passed by position, probably no caller depends on the parameter name. I will still check for any named-argument use before renaming. The event times, the clip length and the loop flag stay the same. No new test is needed, but existing checks on looping clips should still see two events per name at the same times.